The tuple element names in the `IDatabaseServiceSites` method signatures don't match the names used elsewhere in the data layer. Callers and implementers end up with mismatched names. I want the parameter tuple names on the site-update methods made consistent so the interface and its implementation agree.

The interface currently declares `UpdateSitesAndComponentStatusesAsync` with the tuple elements `SiteInfo`, `ComponentType` and `Status`, all PascalCase. `UpdateSitesLastReportedState` takes `SiteId` and `LastReportedTime`. The implementation probably names these elements differently, in camelCase like `siteInfoDto`, `componentType`, `status`, `id` and `lastReportedTime`. C# reports an error, not just a warning, when tuple names differ between an interface and its implementation, so the mismatch cannot go unnoticed. I'm renaming the interface side to match the implementation rather than the reverse. That keeps the implementation method bodies untouched and only affects named access at call sites.

Tuple names aren't part of the runtime signature, so nothing changes binary-wise. I still need to check the callers. Any caller that builds these tuples with explicit names, or reads them through the interface with `.SiteInfo` or `.SiteId`, has to be renamed too. The XML doc param text still reads well. A plain compile should pin down that the interface and the implementation now agree.